In the balloon popper game, each level spawns one more row than configured: with rowsPerLevel set to 5, six rows appear before the level goes up. Each level should produce exactly rowsPerLevel rows. Separately, when the last life is lost, the game should be clearly marked as ending.

In askQ, the level check compares askedThisLevel with rowsPerLevel using ">". The count is read before the current row is created, so the level only advances after rowsPerLevel + 1 rows. With rowsPerLevel 5 that makes six rows per level, and the comment in askQ describes this off-by-one as if it were intended. I can either change the comparison to ">=" or start the count at a different value. Changing the comparison is the smallest fix, and it keeps the reset of askedThisLevel to 0 in place. I also reword the comment so it states the new count. A test should confirm that, starting from askedThisLevel 0, the level goes up on exactly the call after the rowsPerLevel-th.

Both game-over paths, where lifeHUD.decreaseLifes() reaches 0 or the last life is used, already set canClick to false, call CancelInvoke, kill all tweens and call die(0). They do not set willEnd. Code that checks willEnd, probably row spawning or scoring, could still act during that window. I set willEnd to true in both branches so the ending state is the same in each. Where willEnd is read elsewhere still needs a look.